Every test that drives the main window repeats the same steps: open the form (sometimes with the draws proxy), run the checks inside a try, then stop the timer and dispose the form in a finally. This is noisy and easy to get wrong as more window tests arrive, such as the coming result-list tests. Each test should state only its checks, and the form should always be cleaned up.

Today each test in this class calls UI.Open, either bare or with UI.DrawsServer, then wraps its assertions in try and calls UI.Close(form) in finally. UI.Close turns off timer1 and disposes the form. That cleanup matters, because a timer still ticking after a failed assertion could disturb the next test. I want one helper that opens Form1 with an optional proxy, runs a lambda against it, and does the same cleanup in its own finally. Close then goes away, so every caller in the other test files has to move to the helper too. The test that writes a .sn file keeps its outer try/finally for deleting that file, with the form handling nested inside.

The lambda declares locals such as opens, draws and limits without trouble, and a failing assertion still propagates after the finally runs. If Open itself throws, there is no form to clean up, and that is no worse than before. The draws test passes UI.DrawsServer as the second argument. The no-server test relies on the null default, which keeps the "list stays empty, later entry retries" path unchanged. No new test is needed for this. The existing window tests, run as before, should pin down that nothing about opening, waiting or teardown changed.